The code still casts the results of Unity's Instantiate calls by hand with "as" or explicit casts, even though the generic overloads already return the right type. This clutters the code and hides type errors. Remove these redundant casts so the code reads cleanly and the compiler checks the types.

In EffectObject, the coroutine loads a template with Resources.Load<EffectObject> and then clones it with Instantiate(original) as EffectObject. Since original is typed as EffectObject, the generic Instantiate<T> overload already returns EffectObject, so the "as" is a no-op. Likewise, the protected Instantiate() method casts UnityEngine.Object.Instantiate(gameObject) to GameObject before calling GetComponent<EffectObject>(). That gameObject is already a GameObject, so the call resolves to the generic overload and the cast is redundant. I drop both casts rather than wrapping the calls in helpers or tweaking the surrounding code.

Behavior should not change. The same overloads are chosen either way. The "as" could only have produced null if the type were wrong, and that cannot happen here. The same cleanup applies across the project wherever Instantiate results, or already-typed values such as stateID, carry redundant casts. A compile plus a quick check that effects still spawn and get activated is enough.